Loading a saved game currently accepts whatever type names the file contains. The loader resolves each name against any loaded assembly and builds that object, even if a save never holds such a type. A damaged or hand-edited save can therefore make the game construct unrelated objects. Loading should accept only the kinds of types a saved game is actually made of. Any other type named in the file should stop the load with a clear error. Saves that the game writes itself, including those with derived types, must keep round-tripping as they do now.

The serialiser factory sets TypeNameHandling.Auto and the simple assembly format, so it writes a type name wherever a value's runtime type differs from its declared type. On read it binds those names back with no restriction. Nothing limits which type a "$type" entry may resolve to, so the file itself decides what gets instantiated.

Turning type names off is not an option, because the Auto setting exists so that base and derived game types deserialize to the right class. An explicit list of allowed types would also be a poor fit: it would drift every time a serialized class is added. Instead I want a binder that subclasses DefaultSerializationBinder. It lets the base class resolve the name as usual, then checks the resulting type against a rule and throws a SerializationException if the type fails. The rule works at assembly level. It accepts the assembly that contains SavedGame, the assembly of UnityEngine.Object, System.Random and types nested in it (the SystemRandomCounstructor converter probably deals with its state), generic collections in System.Collections.Generic from the core library, and object, string and primitives.

The rule has to look inside composite types. An array is judged by its element type. A generic type passes only if every generic argument passes too, so List of a game type loads but a Dictionary whose argument falls outside the rule is rejected. The check recurses, so nested generics and arrays of generics are handled. The binder only runs when a name is actually present in the file, so declared types that carry no "$type" are unaffected. Setting SerializationBinder on the settings also needs using directives for System.Runtime.Serialization and Newtonsoft.Json.Serialization. Whatever code calls the loader still needs a look, to confirm that the JsonSerializationException that Json.NET wraps around the binder's SerializationException surfaces as a failed load and does not crash the game.

A test should round-trip a real saved game that contains derived types, generic collections and a System.Random, and confirm it loads unchanged. It should also take a save whose "$type" names a type from another assembly, such as something from System outside the generic collections, and assert that a JsonSerializationException wrapping a SerializationException is thrown. A third case should name an allowed generic collection whose argument is a disallowed type and assert that this fails as well.